The method in CriSoundManager that clears cached sound banks stores its two file lists in variables named `array` and `array2`. These names don't say which list holds the bank files and which holds the "d" timestamp files. Rename them so the cleanup reads clearly, with no change in behavior.

The method deletes every saved bank so that online banks download again. It calls Directory.GetFiles twice on AppMainScript.FileIOPath. The first call matches "*" plus AcbExt, which finds the bank files. The second matches "*" plus AcbExt plus "d", which finds their timestamp files. Each result is null-checked, and each file is deleted and logged with "Remove". The generic names make the two loops look interchangeable, so a reader has to go back to each pattern to see which files a loop removes.

I'm renaming the locals to acbFiles and acbStampFiles. They are used only inside this method, so nothing else in the project needs to change. The search patterns, the null checks, the delete calls and the log text all stay exactly as they are. Behavior is identical, and no new test is needed. A test of this cleanup would pass unchanged: after the call, no bank files and no timestamp files remain in the directory.